The doc comments on the connect models are written in Turkish. These models cover the external-database stock mapping, the per-store platform field mappings, the order stored procedures, the category matches, the channel accounts and the WooCommerce store settings. Readers who don't know Turkish can't follow what the fields mean. We want those comments in English, with the same meaning and detail, as part of moving the project's comments to English. Identifiers, setting keys, channel names and UI values should stay exactly as they are, and no behaviour should change.

This models file holds plain DTOs. TargetDbStokSettingDto maps each stock field to a column name in the target stock table, and its Filter is an SQL condition. PlatformSettingsDto and AlanEslesmeDto carry per-store channel field mappings. SiparisStoredProceduresDTO and StoreProcedureParametersDTO describe the stored procedure for a store's orders. KategoriEslesmesiDTO and KategoriOznitelikDTO match target categories to store categories. ConnectApiDto and WooCommerceApiDto describe channel accounts. Every summary is in Turkish, and the same translation work is happening in the target-DB transfer code, the WooCommerce models and the invoice engine. This file has to match them so the codebase reads in one language.

My approach is to translate the comments only. I won't rename the Turkish identifiers such as Pazaryeri, Alan, Deger, Kolon, Sil or KategoriName. They are probably bound to JSON stored in ConnectSettings, and the transfer code reads the properties of TargetDbStokSettingDto by reflection on their names to build the product columns. Renaming them would break saved settings and that lookup. So where a comment mentions a field, I keep the Turkish property name verbatim, for example "from the order's Alan column, or from Deger when Alan is empty". Literal data also stays untouched: the setting key "connect-target-stock-settings", the channel codes TRENDYOL, HB, N11, CS, PAZARAMA and EPTT, and the example TRENDYOLFIYAT.

I need to keep the precise semantics in each sentence. For the stock mapping, each field is the name of the column holding that value, and Filter is an added SQL condition. For stored procedure parameters and category attributes, the fallback rule must stay in place: Alan falls back to Deger, and Kolon falls back to Deger when empty. Pazaryeri is the store's ApiId and is empty on an unselected row. That explains why it is a nullable int, so that note stays. ConnectApiDto is one ConnectApi row.

For WooCommerceApiDto, the Turkish placeholder "alanadi[:port]" describes a format and is not a literal value, so I render it as "domain[:port]". "v3" stays because it is an actual version string. The remark that the key and secret belong to the REST API stays, but I word it neutrally and don't say anything about how the keys are handled.

The other hunks of this translation touch the target-DB transfer header and its helpers, the WooCommerce order and product models, and the invoice types. I'll phrase them consistently with this file: "stock mapping", "category matches", "store (ApiId)". Other Turkish comments elsewhere in the project still need a look, but they fall outside this file.

No test can meaningfully pin down comment text. The useful check is that the build still succeeds and that no property name, type, default or attribute changes. In particular, Sil keeps its "X" default and the lists keep their initialisers, and reading existing ConnectSettings JSON still deserialises the same way as before.